When a bridge host receives goods more slowly than the bridge can carry them, it builds up unused budget over time. If the host later fills up suddenly, it dumps the whole pile in one frame. Sending should never exceed the bridge's per-frame rate, however long the host was short of goods.

Right now each host's budget in _beltBudgetByHost and _pipeBudgetByHost grows by rate * Time.deltaTime every frame with no upper limit. A removal only happens when the budget reaches at least 1 and items are available, and it subtracts only what was removed. So while a host holds less than the budget allows, the unspent allowance keeps adding up. When the simulation later runs ahead of the frames and coal piles up in the host, floor(budget) can be huge, and one frame sends the whole backlog.

I'll cap the accrual at one frame's share plus one unit: budget = min(budget + rate·dt, rate·dt + 1). The extra unit keeps a carried fraction alive, so low rates below one unit per frame still deliver on average. I'll update the header comment to match. A test should starve a host for many frames, then pile up goods, and check that the next frame sends only a few units.